The data-set builders in this file still create their "Object" and "AuthorizedAccess" columns with `AlfaValueType.StrArray`. That is an old alias. Across the solution the code names value types in many different ways. These columns should use the standard string-array member so the file reads the same as the others and keeps building as the old names go away.

Right now the file adds an "AuthorizedAccess" column to the deputy data set with `AlfaValueType.StrArray`. In the second builder it also inserts "Object" at index 0 and appends "AuthorizedAccess", both with that same member. The rest of the solution uses a whole range of spellings for value types: `StrValue`, `StringArrayType`, `StrCmemosArray`, `avReference`, `VString`, `AlfaString` and others. The aim is to settle on one set of names, `String`, `StringArray`, `Reference`, `Text`, `Boolean` and `Real`. For these columns the match is `StringArray`. I keep the member name only and leave the column names, the insert position and the `Columns.Count - 1` index computation exactly as they are.

The loops that fill AuthorizedAccess and the caption at column 0 depend on the column layout. Since the layout doesn't change, they shouldn't be affected, but `StringArray` should probably be checked to confirm it takes array values the same way `StrArray` did. Other files get the same rename. A test should build both data sets and check that the column count, the position of "Object" at index 0, the last-column index of "AuthorizedAccess", and the values filled in all come out the same.